In the learning-service client code, NewCourseTopic takes its topic position as a parameter named just "i", and the doc comment has to explain that it is the order. Callers can't tell its meaning from the signature. The parameter name should say what it is, without changing any behaviour.

Right now NewCourseTopic(string courseid, int i, string newtitle) builds a JsonPostFolderModel, sets Title to newtitle and Order to i, and posts it. The value is sent unchanged, and the summary comment already says it is the topic's Order. The name "i" looks like a loop index, though, so someone reading a call site could think it is an index into a local list. Renaming it to "order" matches the Order field it fills and the comment's wording. The serialized payload stays exactly the same.

This is part of a wider naming cleanup. In the same namespace, New's parameter was misleadingly called announcementViewModel and becomes learningUnit. I also have to update the comment's reference to "i". A C# rename breaks only callers that pass the argument by name (i:), so I should search for those. I don't see any behaviour for a test to pin down beyond "Order equals the value passed in."